In quick matches, runners who steal bases do it silently as far as the records are concerned. A runner who steals successfully or is thrown out on an attempt leaves no trace in his batting record, so the quick match record screen always shows zero stolen bases, however many happened. Attempted and successful steals should be counted for the batting team's players during simulated play, so the stolen-base column reflects what actually happened. The quick match test should stop expecting zero and instead check that the displayed count agrees with the steals recorded in the game result.

Right now the steal loop walks the runners from Runner3B down to Runner1B. For each one it computes a safe rate from the runner's speed and the catcher's defense, calls Arrive, and either calls SetOut or lets the runner through. None of that touches the game recorder, so BatterRecord never receives a steal entry. The test encodes this gap: its comment says "no base stolen", and it asserts that txtRecordValues9 reads "0" on the batters tab.

I'll fetch the attacking team's TeamRecorder once, before the loop, using gameRecorder.GetTeam(gameMgr.attackTeam). Every runner who reaches the steal step gets a StealTry added. If the random roll falls under safeRate, the runner also gets a StealSuccess. Recording at this point, rather than trying to reconstruct steals afterwards from base movement or game-situation entries, keeps the count tied to the exact place where the outcome is decided, and it separates tries from successes in a way later reconstruction could not. Caught stealing still counts as a try, which is what I want. I should confirm that the record screen's column 9 actually reads StealSuccess and not StealTry, and that AddBatter is happy being called for a runner who is not the current batter.

In the test, a fixed zero is no longer right, because steals happen at random. I'll hold onto the GameResult, then sum GetRecord(BatterRecord.Type.StealSuccess) over homeTeamRecord.batterRecords, alongside the at-bat count the test already computes from gameSituation. The test will then assert that txtRecordValues9 shows that sum, and the comment will change to match. This pins the UI to the recorded data, not to any particular outcome. It also needs System.Linq's Sum over the batter records; the test presumably already imports Linq, since it uses Sum for the at-bats.